The Interface editor entry in the main window's Extras menu does nothing when clicked. Clicking it should open the Interface editor as a modeless window over the main window. Clicking again while it is open should bring that window forward instead of opening a second copy.

Today the Extras menu item ctxMenu_Extras_InterfaceEditor has no Click handler in Main, so choosing it does nothing. The other Extras tools are opened through this same menu, and each keeps a reference in Common.Forms. I am following that pattern: if Common.Forms.InterfaceEditor is Nothing, I create FS.Main.Forms.Extras.InterfaceEditor, store it, and Show it owned by Common.Forms.Main. Otherwise I call BringToFront on the existing one.

This single-instance check works only if the editor sets Common.Forms.InterfaceEditor back to Nothing when it closes. I need to confirm the form does that. If it doesn't, a closed, disposed form would be brought to front and the next click would open nothing. Some other windows also test IsDisposed; I rely on the form clearing the reference instead. A test should click the menu item, check that the editor opens, click again and check that no second instance appears, then close it and assert Common.Forms.InterfaceEditor is Nothing.